The PlayMaker action that reads the Facebook access token keeps calling its read function on every update once the user is logged in, instead of once. It should read the token a single time each time the state is entered, and work again on re-entry.

Right now OnUpdate checks FB.IsLoggedIn together with isLogin and run_func, calls _function, and then sets both flags back to true. The condition therefore stays true and the token is read on every frame while logged in. The run_func branch further down has the same flaw: it sets run_func to true after calling _function. The cause is that the flags are "reset" to the value that enables the next call, when they should be cleared.

My fix is to clear run_func and isLogin to false after _function runs in the first place, and run_func to false in the second. Clearing alone is not enough, though. The action has to fire again when the state is re-entered, so OnEnter must set both flags to true before the auto-login check. That also covers re-entry where the flags have been left false. I'm keeping OnEnter's existing split, where the token is read at once with auto login off and otherwise left to OnUpdate. I still need to check whether the flags have initial values elsewhere that these resets would make redundant. A test should confirm that with auto login on, _function runs exactly once after login across many updates, and runs once more after exiting and re-entering the state.